In the product grid's checkbox click handling, the variables and comments describe column 4 as a product name, but that column holds an activation id. Rows are grouped and checked together by that id, so anyone reading or changing this code is misled about what ties the rows together and why several rows toggle at once. Please make the naming and comments in this handler describe activation ids accurately. How the grid behaves must not change: the same rows toggle together, and the reactivate button is enabled under the same conditions as before.

The handler walks `productGrid.Rows` twice. The first pass reads column 4 of each row into `currentProductName` and records the first checkbox state seen for each value in a dictionary called `prod`. It also uses a running `count` compared with `e.RowIndex` to find the clicked row, saving its negated state and its column 4 value in `tempProdName`. After that pass, the clicked value's entry is overwritten with the toggled state. The second pass writes each row's checkbox from the dictionary, defaulting to false. It enables `btnReactivate` when the dictionary holds a true value and `chkboxAgree` is checked.

The logic itself is fine. The names are the problem. Column 4 is an activation id, yet `prod`, `tempProdName`, `currentProductName`, `prodName` and `currentProductState`, along with two comments, all say "product". A reader would assume rows sharing a product name get checked together, which gets the grouping key wrong. I am renaming the dictionary to `checkedById`, the clicked value to `clickedId`, the per-row value in both loops to `activationId`, and the looked-up state to `idChecked`. I am also updating the comments that mention product names and `prod`. I am keeping "products (rows)" in the second loop's comment, since the rows really are products. Only the key is an id.

I am not touching the control flow, the `count`/`e.RowIndex` comparison, the column index, the "chk" column name, or the button condition. Combining this with a logic change would make it harder to review, so it stays a pure rename. Every name I change is local to this method and no other file changes, but I still need to confirm that nothing else in the file refers to these locals by a similarly named field.

A test should confirm that behavior is identical. Rows with the same column 4 value should toggle together when any one of them is clicked. Rows with other values should keep their first-seen state. `btnReactivate` should become enabled only when at least one id is checked and the agreement box is checked.